The test helpers can only read a block's values by destroying the block at the same time. Transform tests need to look at a block's contents after one operation and then keep running further operations on that same block. So a read that leaves the block alive is needed.

Right now Take copies the block's data into a managed double array. The array holds Points values, doubled when Complex is nonzero. Take then calls dsp_destroy and asserts it returns 0. That fits a test that ends with one check. The new transform tests chain steps instead: forward DFT, check, inverse, check, plain, check. Calling Take in the middle would free the block before the next dspi_dft call. I could write a second copy routine or drop the destroy from Take. Instead I'll split the copy into its own Read method, which takes the block by value and only does the Marshal.Copy, and have Take call Read and then destroy.

Read doesn't touch the block, so passing it by value is fine. The unsafe modifier moves to Read because that's where the pointer cast now lives, and Take no longer needs it. The tests should call Read at each intermediate step and finish with Take, so every block still gets released and the destroy result is still asserted. Read has to respect the current Points and Complex. For example, after dspi_rdft changes Points, the copied length must match the new size.